When the USB HID settings form closes, PLC monitoring and the main window's periodic PLC status polling stay stopped. The status display then goes stale until something else restarts them. Closing the form, by any means, should bring both back.

The form's close button only calls Close(). Nothing hooked to the form's lifetime restarts monitoring. The form probably runs with monitoring paused and the status timer off, since it talks to the device over USB HID; where that pausing happens still needs a look. So after the dialog goes away, PLCProject stays paused and MainForm's status timer stays disabled. Putting the restart in ButcloseClick would miss the title-bar X, Alt+F4 and any programmatic Close. I'll register a FormClosing handler in the designer setup, beside the existing Load hook. It calls PLCProject.ResumeMoni() and MainForm.GetInstance().SetGetPLCStatusTimerEnable(true).

In MainForm, the branch that sets activateButton.Checked also resets pollCounter to 0 and re-enables the status timer, so polling starts cleanly there too. A closing that gets cancelled would still resume monitoring, so I should check whether anything sets e.Cancel. A test should close the form by the button and by the window frame. Both paths should leave monitoring resumed and the status timer running.